The league scenes in the host are incomplete for job 21. The lobby's leaderboard strip of the current league has no prefabs to draw its rows. RewardManager has no reward tiles, so the ladder screen's group rows and the season's completed dialog cannot show what a reward holds (chips, a league move, chests). The prefabs also lack league and chest icons. As a result the "leagues" job cannot check what the player actually sees. The lobby should fetch and show the strip on entry, and the ladder and season dialogs should show the server's reward as tiles.

The scene setup currently registers RewardManager as a bare service. Nothing fills its views list, so any reward it is asked to draw has no tile to draw into. The prefab categories include the stock profile_avatars, built by DefaultAvatars, which loops six times to create blank 256x256 sprites named avatar_1 to avatar_6, keyed "1" to "6". There are no league icons, chest icons or "raiting_holders" rows. The lobby's RaitingScroll therefore has nothing to instantiate, and the ladder and season dialogs can only show text.

I'll use the root that s.Add returns for RewardManager and pass it to a reward-views builder. That builder fills _views with one tile per reward element and per place: chips as uGUI text in the ladder rows and TMP in the completed dialog, a league move as the league it leads to, chests as a chest per entry. It returns early when the component is missing, so a scene without the manager still builds.

I'll add LeagueIcons, ChestIcons and RaitingHolders next to DefaultAvatars in the category list. League and chest icons are blank sprite categories just like the avatars, so I'll factor out a Sprites helper that takes a category name and (key, sprite name) pairs. DefaultAvatars then becomes a one-line Enumerable.Range(1, 6) projection, which is why the file needs System.Linq. This is better than copying the create-texture loop into three places. I still need to check that the helper keeps the 256x256 size and the centred pivot, so the avatars do not change.

Elsewhere, the "leagues" job must create Bob and Eve before the player enters the lobby, because the strip requests GetLeaderboard on entry. The job must also find the player's account by excluding those two, and wait until the strip has rows. The test should pin the strip's order (Bob 700, Eve 50, the player 0), the ladder's group reward tiles (chips, league, wooden chest x1), and the season dialog's tiles.